The base model class subscribes to the "receive data success" and "ready to read data" events by raw numeric IDs, -110003 and 10086. These magic numbers are opaque and easy to mistype, and nothing ties them to the events that dispatchers fire. The subscriptions should refer to the events by meaningful names.

Right now init registers two handlers by bare integers. The one on -110003 calls recvDataSuccess for message IDs listed in _msgIds. The one on 10086 forwards raw command text to beforeRead, again only for commands in _msgIds. Both handlers return early when _msgIds is null. Any dispatcher has to repeat the same literals, so the only link between firing an event and handling it is a hand-copied number. I will switch both subscriptions to named members on Monster.GameEvent, RECEIVE_DATA_SUCCESS and READY_READ_DATA. Those names need to carry exactly the values -110003 and 10086, so existing dispatchers that still pass literals keep working. I still need to check that the values match.

The handler bodies, the null guard and the at-most-once behaviour stay as they are. Only how the event key is spelled changes. The tests that dispatch -110003 should use GameEvent.RECEIVE_DATA_SUCCESS too. They should keep pinning down that "update_other" leaves Done at 0, "update_core_rec" raises it to 1, and the update_user flow across clearVos still leaves the "sound" pref at 42. Those checks confirm the named constant reaches the same handler.